The DPJ26 worksheet class no longer builds against the shared company and general-parameter types. The enumerations it compares against now live in a different namespace. The planilla member it relies on for the 2006 form is now named differently. The current-company settings object can no longer be reached through `this.`. The same breakage shows up in the DPN25 navigator and the report helpers. I need the class to compile again and to keep calculating the tax, IAE credit, compensation, overpayment and incentive totals exactly as it does today for every planilla model and tariff.

The worksheet logic branches on `clsParametrosGeneralesActual.CargaDeDpj26EnBaseA`. When that value is the 2006 form, the class takes a separate path in several places:

- `CalculaTotalImpuestoDelEjercicio` starts from a different base amount.
- `CalculaTotalImpuestoLuegoAplicarCreditoIAE` subtracts the IAE credit only when the tax covers it.
- `CalculaImpuestoAPagarDespuesCompensaciones` splits the result into amount to pay and overpaid surplus.
- The next method skips resetting `ImpPagadoExcesoNoCompensado` for that form.
- The model-name check near the end recognises the F72006 planilla names.

Every one of these comparisons uses `ePlanillaDPJ26.F72006`. That member no longer resolves, and the 2006 form is now represented as `ePlanillaDPJ26.F2006`.

The company checks also fail to build. Methods such as `CalculaTotalPorNuevasInversionesDeRebajas`, `LimpiaVariablesQueAplicanParaUnaUOtraTarifa` and the two SQL builders reach the company as `this.clsCompaniaActual`. A report helper in another file calls `clsCompaniaActual` from a static method, so it is probably a static member now. C# rejects static access through `this`. Some lines in this file already use the unqualified form, such as the subquery's outer WHERE and the `CargaDeDpj26EnBaseA` checks. The fix is to drop `this.` everywhere so the whole file is consistent. The enum types themselves come from `Cyretra.Adm.Brl.GestionAdministrativa.Moneda`, so the file needs that using directive. The DPN25 navigator needs it too.

I am choosing a straight rename of the enum references over keeping a compatibility alias. An alias on the enum would hide which value is really meant. I also prefer not to introduce my own mapping from the old name to the new. There is one meaning, the 2006 form, and the code should name it as the shared type does. I am leaving a few things unchanged:

- The planilla model strings such as "DPJ26_F72006_Grafibond" and "DPJ26_F72006_Olivenca" are stored model identifiers, not enum names, so they stay as they are.
- The comments that say F72006 still describe the form correctly.
- The SQL text keeps the same field names and the same values.

Several edge cases must not move:

- In the tax-for-the-year calculation, the result is floored at 0 in both branches, so rebates larger than the tax cannot go negative.
- In the IAE step, the credit is subtracted only when `TotalImpuestoDelEjercicio >= CrImpuestoIAEDelEjercicio`.
- For non-2006 models, the follow-up method zeroes `ImpPagadoExcesoNoCompensado` and recomputes it. The inverted comparison (`!=`) there has to be renamed as well, or the 2006 path would be silently overwritten.
- On tariffs, tariff 2 sums four incentive kinds in both the MN and TR totals, and other tariffs count only the environmental one.
- The cleanup zeroes the petroleum and new-investment fields for tariff 2, and the industrial/tourist fields for tariff 3.

The other files need matching fixes. The DPN25 navigator compares `TipoDeTarifa` against the tariff-1 member, which is now `eTipoDeTarifa.TarifaN1`. The report helper uses `eTarifa.Tarifa1`, which needs the same update. The company-type box must now mark CA together with SRL and SociedadAnonima. I should also look for any remaining `F72006` enum references or `this.clsCompaniaActual` uses elsewhere in the project.

Tests should pin behaviour for both settings of `CargaDeDpj26EnBaseA`:

- With F2006 set, check that the IAE credit below the tax reduces it and a larger credit leaves it at zero.
- Check that compensation below, equal to and above the tax gives the right payable and overpaid amounts.
- Check that the overpaid value is not reset afterwards.
- With any other model, check that it is recomputed.
- The tariff 2 versus non-tariff-2 incentive totals should be asserted.
- The model-name check should return true for the F72006-named planillas when the 2006 form is configured.